Several query screens (the packing slip query, the packing slip LPN query, the inbound orders query and the inbound works task query) each carry their own private copy of the same column-setup routine, with the same long list of grid settings. The copies have already drifted apart: some accept a visibility flag and some do not. Any change to how these grids define their columns has to be made in several places. I want one shared way for all these screens to add a column. Each grid must keep exactly its current headers, types, widths and visibility.

In this LPN query form, LoadColumnas fills two grids. CCLDatagridControl1 holds the packing slips and CCLDatagridControl2 holds the LPN lines. Every column goes through a private AddColumn(Grid, Name, Header, DataType, Optional Width = 100). That routine calls AgregarColumnas with a fixed set of arguments: text field type, ascending order, normal font, CCLBoolean.Falso, and True hard-coded in the two positions that control visibility. The packing slip query and the inbound orders query hold nearly the same routine, but theirs takes an Optional Visible As Boolean = True before Width and passes it into both of those positions. The inbound works task form has a third copy. It uses the same argument order, but writes the enums as CType casts of integers and has no optional parameters.

The problem is duplication, not a bug. I will move one AddColumn into a shared module, GridColumns. It will have the signature (Grid, Name, Header, DataType, Optional Visible = True, Optional Width = 100) and the same AgregarColumnas argument list as the _Mod forms. Each form then deletes its private copy. I pick the signature that takes the grid and the visibility flag because it covers every caller. The packing slip form needs hidden columns for its print forms, and this form's two grids need the grid parameter. The narrower signature here, with no Visible parameter, is the one that has to go.

The risky part is the order of the optional parameters. The current calls here pass the width as the fifth positional argument, for example 80 for TPS_ID. Against the new signature, that 80 would land in Visible As Boolean. Depending on Option Strict, that is either a compile error or a quiet conversion to True with the width falling back to 100. Either way the grid changes. So every call here that gives a width must insert True before it. The calls without a width, such as TPS_DATE, TPS_DOCUMENT, the audit columns, UOM_DESCRIPTION, PSL_LOT and PSL_SERIAL, still get Visible = True and Width = 100 as they do now. The private routine must also really be deleted. If it were left in place, it would shadow the module member inside this class and the calls would still bind to it.

With Visible set to True, the shared routine passes the same AgregarColumnas arguments this form passes today, so the grids here should look exactly the same. The comment about TPS_ID stays, because the lines grid is loaded by that column name and it must not change. The inbound works task form is a separate matter. Its CType(1, …), CType(3, …), CType(1, …) and CType(2, …) values may not equal Texto, Asc, Normal and Falso. Before that form switches to the shared routine, those enum values still need a look, because otherwise its grid behaviour could change quietly.

Other files change along with this one. The packing slip query and inbound orders query lose their private copies and pass their grid explicitly. The works task form is rewritten the same way. Any other screen with its own AddColumn probably deserves the same treatment, though each one needs checking for a different parameter order.

A test should open this form and check both grids. It should confirm that each column exists under its expected name with the same header, data type and width as before: 80 for TPS_ID, 200 for MAI_DESCRIPTION, 100 for the columns that give no width. It should also check that every column is visible. Selecting a packing slip should still load its LPN lines through TPS_ID.